The hero evolution icon's SetData takes parameters called max and count, but they actually carry how many heroes the player has and how many are needed. The names read backwards and invite misuse. The method should read plainly as "have versus need" without changing what the icon shows.

Right now SetData(heroID, max, count) greys the icon when max is below count and writes "max/count" into textCount. In practice the first number is what the player owns and the second is the requirement, so "1/3" means one of three. Calling the owned amount "max" suggests an upper bound, and "count" is vague. Anyone reading a caller or the comment could easily swap the arguments. I'm renaming the parameters to have and need and updating the comment to match. The grey condition (have < need) and the format string stay the same, so behaviour doesn't change.

Parameter order is untouched, so positional callers keep working. Any caller using named arguments, like max: or count:, would break and still needs a look. The mail item's swapped Count/name locals get the same clarity pass. A test should check that 1 and 3 give "1/3" with grey on, and that have equal to need turns grey off.